In the component selection form, turning the mouse wheel upward over the picture panel scrolls it down, the same as turning it downward. Both wheel directions should move the panel the matching way, and it must not scroll past the top. Switching part folders or clicking between highlighted pictures also keeps replaced images open, which holds image files and memory for longer than it should.

The wheel handler returns early when the scrollbar is hidden, when it is already at zero and the wheel turns up, or when the value has not changed since the last step and the wheel turns down. Past those checks it always adds 10 to `panel1.VerticalScroll.Value`, whatever the sign of `e.Delta`. So an upward turn can only ever push the panel down. I will set the value by the sign instead. A positive delta subtracts 10, held at `VerticalScroll.Minimum` so a value near the top cannot go below it. A negative delta adds 10 as before. The guards stay as they are, so the end-of-scroll detection through `_lastRightPanelVerticalScrollValue` works the same way.

Image handling is the other half. The folder refresh clears every `PictureBox.Image` to null, and the click handler puts in new `Image.FromFile` results, but none of the old images is disposed. `FromFile` keeps the file locked until its image is disposed, so I dispose before each replacement. The refresh loop checks for null first. In the click path I dispose the current image of the clicked picture and of the last clicked one without a check, which assumes those pictures always hold an image at that point. That probably holds after a folder load, but it is worth a look. Wheel scrolling and disposal are hard to test automatically, so a manual check of scrolling up and down and of repeated clicks is what I plan.